On a server that is not running Windows, the eCTD import wizard rejects a valid DMS path to an index.xml, such as \\vol\imp\0000\index.xml, as though the wrong file had been chosen. Users then cannot import a sequence. The wizard should accept index.xml paths in Windows form and still refuse any other file name.

The index.xml check in the eCTD plugin business code calls System.IO.Path.GetFileName on the path and compares the result, ignoring case, with the expected name: "index-r-022.xml" in one case, otherwise "index.xml". DMS paths arrive in Windows form with backslashes. Off Windows, backslash is not a directory separator, so GetFileName returns the whole string. The comparison then fails and validation answers with the "Wizard.Selected.IndexXml" message. I plan to switch both GetFileName calls to VELTATIA.TRS.Common.Win.IO.Path.GetFileName, which splits on '\' on every platform. Swapping the separator before the call would also work, but the Win helper keeps the Windows-path handling in one place. Neighbouring code, such as the viewer's join of archive and relative paths, probably needs the same attention.

The plugin test should call ValidateIndexXMLPath with a backslash DMS path. For \\vol\imp\0000\index.xml it should get the empty message {"message":""}. For other.xml in the same folder it should get something else. That shows the file name is really extracted and compared, so the fix is not just accepting every path.